Motion sensor views that run over the edges of the recorded data come out wrong. When a view starts before the data, the trailing padding shrinks by the front padding and the data slice overruns the array. When only one sample remains near the end, the request still asks for more than exists. At non-integer rates such as 111.1 Hz, the view can start mid-frame, which mixes the x, y and z axes. Views should keep their full length, align to whole frames and never read past the data.

The start index is now computed as the ms offset times sampleRate/1000 times numberOfAxes, all inside a single int cast. With a fractional sample position, the truncation happens after the axis multiply. At 13 ms and about 111.1 Hz with 3 axes, that gives 4, which lands on the y axis of sample 1. I want to truncate to a whole sample first and only then multiply by numberOfAxes, so the index always falls on a frame boundary and x, y, z stay in order.

In the slicing, a negative startVal pads the front with zeros and then adds startVal to nullPoints. The trailing count is the part of the view after the data, so this shrinks it wrongly. The data length then grows to fill the gap, and SubArray gets more than the array holds. For 10 three-axis samples starting at 5 ms and viewed over 25 ms at 1000 Hz, I expect 15 leading zeros, the 30 values, and 30 trailing nulls, 75 in total. I will stop adjusting nullPoints there. I will also cap dataLength at allData.Length − startVal, so the nullThreshHold minimum of two only applies where the data holds two samples. If the view starts past the data, the whole view is null, so nullPoints becomes viewDataLength. A test should pin down the padded case, a single-axis view holding only the last sample (30 followed by four zeros), and the 111.1 Hz frame alignment.